The method that decides whether the base data is still empty (checking ptype, btype, employee, stock, department, areatype and the sysdata "iniover" marker) builds its SQL in a local with the opaque name `sbswl`. Anyone reading or maintaining this check has to work out what that name means. The variable should have a name that says it holds the counting query, so the method reads clearly. Nothing else should change: the SQL text and the true/false result must stay exactly as they are today.

The method appends a series of fragments to a StringBuilder. Together they sum the non-deleted rows in each base table, excluding the '00000' record, plus any sysdata row with subname 'iniover' and subvalue '1'. It runs that query through `GraspDbHelper.DbHelper` and returns true only when the summed `cnt` in `Rows[0]` parses to zero. The only problem is readability: `sbswl` says nothing about what the builder holds, and it is used nine times, eight times while building the query and once when executing it.

I am going to rename the local to `countSql` at the declaration, at every Append call, and at the `ExecuteSQL` call. Other options the code suggests, such as turning the fragments into one verbatim string, or moving the query into a constant or a helper, would change more than the naming. They would also risk small differences in whitespace or structure of the SQL. A plain rename leaves every fragment, including its odd spacing, untouched. The variable is local, so no other file or caller depends on its name. I only need to make sure no use inside the method is missed, and the compiler will catch any I miss.

Because the query text stays character for character the same, behaviour cannot change. Any test should pin down the existing outcome. With empty base tables and no 'iniover' row, the method returns true. Adding one non-deleted ptype row other than '00000', or the 'iniover' = '1' sysdata row, makes it return false. Deleted rows and '00000' records should still be ignored. Running such a check before and after the rename confirms that only the name changed.